The statistical-value total for a declaration sometimes disagrees with the per-item statistical values that are output. It should include exactly the items that carry a statistical value, using the same rule that fills each item's statistical field, so the total and the items always match.

Right now totalStatistical is added to when the exceeded option (exceededMenuItem) is checked, or the item's Column13 is in ExceededProcedureCodes, or its Column14 is in SpecialCodeSet. The item is skipped if Column14 is in NoSurchargeCodes. That condition restates a decision that was probably already made when the item was built. Column20 seems to hold the statistical value, with "-" marking "not reported". If the two rules drift apart, the total counts items whose field says "-", or misses items that have a value. Reading item.Column20 directly makes the item the only source of truth, so I'd rather do that than keep patching the duplicated condition.

I still need to confirm that Column20 is set to "-" in every no-value case and never left null or empty. An empty string would now be counted. The hasProcedure and hasSpecial flags stay as they are. A test should cover a mix of items, including a NoSurchargeCodes case, and check that totalStatistical equals the sum of the rounded statistical values of items whose Column20 is not "-".